Calling ProcessCancel on a DllMain after its firmware update has finished should do nothing. The earbuds library does this at the end of an update. The tests should prove that such a late cancel does not fail and leaves the completed result unchanged.

In both DllMain variants, the update task disposes its cancellation source when it ends and logs "Update task is terminated". It leaves the field pointing at the disposed object. A later ProcessCancel probably reaches that stale source, and cancelling a disposed CancellationTokenSource throws. I need to check how ProcessCancel guards the field. Setting cancellation to null right after Dispose lets a null check treat the finished state as "nothing to cancel". I prefer that to wrapping the call in a try/catch for ObjectDisposedException.

In the tests I keep the DllMain instance in a local instead of calling FwUpdate on a temporary. After WaitForEnd has collected the reports, I call dll.ProcessCancel() to mirror what the earbuds library does. The existing asserts then pin down the outcome: the call must not throw, the last report is still CompleteConfirm at 100, and the other expected messages are still present. I apply this to both the HeadSet and the H2 dual-chip test.